Several local variables in the actor code have names that misstate what they hold. One flag is called "contains" when it records whether a conference system has participant search. A meeting taken from the personal or room meeting is called "personalMeeting". This misleads readers and invites mistakes, so the names should describe their contents without changing behaviour.

In the method that sets up search for a conference system type, a local named `contains` starts true. It is set to false only in the default branch, which also clears third-party search through `SetupThirdPartySearch(null, type)`, and the method returns it. The comment already says it returns false for systems without participant search, so `hasParticipantSearch` matches what the value means. Further down, `personalMeeting` holds `CurrentPersonalMeeting`, falling back to `CurrentRoomMeeting` and then to null. That means it may well be the room meeting, so `currentMeeting` is more accurate. The same pattern appears in a sibling file as `meetingCallback`, and I am renaming it there too so the term is consistent.

This is a pure rename of locals. Control flow, conditions, the `ConferenceSystemType.None` check and return values stay exactly as they are, and no public member changes. I need to make sure every use inside each scope is updated, including the closure that reassigns the meeting in the other file. Existing tests should pass unchanged, and no new behaviour needs pinning.